When purchases are locked, opening the theme scene in trial state still pops up the theme buy popup, and the player has to close it. With purchasing unavailable, only the trial popup should appear, and no buy offer should be shown.

Right now the trial state's setup always creates a TrialStatePopup and then a buy popup. It picks ThemeBuyPopup when the screen aspect ratio (width over height) is below 1.5, and ThemeBuyPopupWide otherwise, then hooks onBuyPressed to StopScrolling. Nothing checks AppModel.Instance.PurchasesLocked, so a locked app still offers a purchase it can't complete. I'll wrap the buy-popup creation and its StopScrolling subscription in a check on that flag. The subscription only exists when the popup does, so both go inside the check together. The trial popup, the press detector and the HomeButton listener stay outside it and are unaffected. I don't want to create the popup and hide it afterwards, because that would still leave a live, subscribed panel around.

The existing test sets PurchasesLocked to true and then clicks "_closePopupButton", which assumes a popup exists. It should now assert that TrialStatePopup is active and ThemeBuyPopup is not. I should also check whether ThemeBuyPopupWide derives from ThemeBuyPopup. If it doesn't, the null assertion may not cover the wide layout.